The line-detection routine in the Movements code leaks native memory. Each call creates a Bitmap and OpenCV Mats that are never released, so memory keeps growing while the cart runs. The routine should free these resources every cycle without changing what gets detected or drawn.

Right now the routine converts the incoming bitmap bmp0 to a Mat src with BitmapConverter.ToMat. It runs Canny into mat2, then HoughLines on mat2. It passes BitmapConverter.ToBitmap(src) to drawer.Add, and after that it loops over the lines. None of bmp0, src or mat2 is disposed. All three wrap native or GDI memory, and the garbage collector does not track that memory well. Since this probably runs once per frame, the unmanaged memory builds up.

I want to dispose each object as soon as its last use is over. bmp0 can go right after ToMat, assuming ToMat copies the pixels, which I should confirm. mat2 can go after HoughLines, because the lines come back as a managed array. src can go after the ToBitmap call, because ToBitmap makes a new Bitmap that the drawer keeps. I'd rather not wrap everything in a single using block, because the objects are freed at different points. One thing I still need to check is whether the caller uses bmp0 after this method returns. A test should run many cycles, confirm memory stays flat, and confirm the drawn picture is unchanged.